After a new mind map is created, the returned editor link places the Source page path in the query string raw, with spaces and slashes unescaped, so the link is malformed. Source should be properly URL-encoded, and the test should expect the encoded form.

The create service builds the editor URL from the web's server-relative URL, an escaped mindMapUrl, and a Source value. Source is the caller's page with the scheme and host removed, and it is appended as-is. A library path like "/Shared Documents/Forms/AllItems.aspx" therefore puts a literal space into the query. If Source ever carries its own query, its "&" would split the outer parameters. I'll pass source through HttpUtility.UrlEncode rather than Uri.EscapeDataString. Its form-style output ("+" for spaces, lowercase "%2f") is what the ASP.NET page's QueryString reading decodes, and mindMapUrl keeps its existing escaping. Separately, when rootfolder is empty, ServerRelativePath no longer gets a leading "/" before fname, so that case no longer yields a path starting with "/".

The test should pin the exact returned string for "New Map". That is the unchanged mindMapUrl part and Source as "%2fShared+Documents%2fForms%2fAllItems.aspx". The other assertions, bad names and template creation, stay as they are.